Every message written through ILogger.WriteLog goes out at the same level. Nothing distinguishes a routine lifecycle note from a missing view or an unknown item, so warnings and errors get lost in the noise. Each log call should state its severity so that logs can be filtered.

Right now WriteLog takes only a tag and a message. In this save fragment, the "View is null. Cannot apply user interaction status." message and the OnItemRemoved trace ("Going to send OnRemoveAttachmentRequest for pos …") look the same in the output, even though the first means user interaction status could not be applied. The cause is the logger signature itself. The fix is for callers to pass a LogLevel as the first argument. I don't want to infer severity from the tag or the message text. A caller-supplied level is explicit, and a required parameter makes the compiler flag every call site that still lacks one.

I'll mark the null-view case as Warning, because the fragment carries on without the view. The removal trace becomes Info. In other fragments, lifecycle messages get Info or Debug, an unknown settings item gets Warning, and an undeterminable fragment type gets Error. The ILogger interface and its implementations also need the new parameter, and that still needs a look. A test should check that the level passed by the caller reaches the logger output unchanged.